Three behaviours have no tests guarding them, and each can break quietly. When effects are muted, a new ambience sound that arrives at the pool's cap and fades in over an older one must stay muted. An attack booster that goes back to the pool and is spawned again under a player of the other team must raise that team's shooting too, not only the first team's. The charged-shot tutorial lesson, after a reset has cleared the last shooter and while the keeper holds the ball, must carry on without errors and pick up the striker once he has the ball. Regression tests are wanted for all three.

All three of these paths are easy to miss. The audio one only happens when the ambience pool is full. The booster one only happens when a pooled object is reused for a different owner. The tutorial one only happens after a reset while someone other than the expected shooter has the ball. The current suite covers none of them, so I am adding one focused test for each to the existing fixture, using the helpers it already has: StartGame, StartMatch and EngineLoop.

For the audio case I start a game, call MuteFx on AudioManager.instance, and play three crowd ambience clips on one emitter in AudioGroup.Ambience at 0.1 volume. The third one should be the one that hits the cap and triggers a fade, and I still need to check the actual cap. So before checking mute, the test asserts DoFade is true, which proves the fade path really ran. The point is that the AudioSource returned for the faded-in clip has mute set. A fade path that builds or reuses a source without copying the effects-mute state is exactly what this should catch.

For the booster I load the AttackBooster prefab and drive it through a PrefabEntry, which I think is why the CustomAbilities namespace needs importing; I'll confirm that. I record both teams' BaseShootingPercent. I spawn the booster under a TeamOne unit, tick one frame, despawn it, then spawn again under a TeamTwo unit. Asserting Assert.Same on the returned transform makes sure the pooled instance really was reused and not freshly created. Otherwise the test could pass without touching the reuse path. After another tick, each team should be up by 0.25. Checking TeamOne as well keeps the first application from being undone or counted twice.

The tutorial test needs the most setup. I start the game in tutorial mode, press the NextButton, and wait until the Step001 dialog exists. Then I jump straight to the ShootingCharge phase and call Reset, which clears the last shooter. Next I give the ball to TeamTwo's goalkeeper and run until TeamOne's striker has it. One more tick, then the lesson's Indicator should be active and Debug.LastException should be null. Checking for the exception matters because a null last shooter is the likely cause of a failure partway through, and without that assert it could slip past as a silent no-op.

That test turns Scenes.FullAI off at the start. I assume it has to, so the teams act the way the lesson expects and don't take over the ball, but I should confirm that. FullAI is static, so it would leak into later tests. So I also reset it to false in Dispose, before EngineLoop.Reset. That way it is restored even if an assertion throws partway through a test.

The tests are written to pin down observable results only: the mute flag on the returned source, the shooting percentages, indicator visibility, and the absence of a logged exception. They do not depend on how the fixes are implemented internally. RunUntil is limited to 5 seconds in both tutorial waits, so a broken path fails the test instead of hanging it.